On the equipment rebuild page, the experience bar is not checked to show the item's progress toward its next star. A freshly equipped Iron Sword, which has none of its 20 exp, should show "0/20" and an empty bar. Without a check on this, the bar can silently drift out of step with the label.

Only a test changes here, so I am pinning behaviour rather than fixing code. The path is to open the bag from the main menu's equip button, use the Iron Sword, wait for the upgrade page to name it, then switch to the rebuild tab. I'll use the existing helpers StartAtMainMenu, Click, RunUntil and BagCard, as the neighbouring tests do. Waiting for the exp label to read "0/20" ensures the page has filled in before I look at the bar.

The key assertion is on the slider itself. It must report 0 at the end of its line, matched multiline and anchored at the end, so that a value like 0.5 cannot pass on a prefix. The sword starts with no exp, so empty is the only correct value. Checking the label alone would miss a bar that is filled wrongly. A non-zero progress case might be worth adding later, but this fresh-item case already sets the baseline.